The skin test helpers repeat every property access on the two form kinds. The Create factory and the non-client message check each branch on AlForm vs FixForm with casts. That is verbose and fragile when another form kind appears. The helpers should set the options and read the recorded messages in one uniform way.

Create builds either an AlForm or a FixForm depending on whether the requested type is BasicAlForm. It then pattern-matches on BasicAlForm, or else casts to BasicFixAlForm, only to assign the same two properties, FormSystemBtnSet and IsResize. The lambda that sends message 0xA3 does the same kind of thing to reach Defaulted, switching between AlForm and FixForm with casts. The two base classes probably share no interface that exposes these members, so the code has to branch. Any new form variant would mean another arm in both places, and the FixForm cast throws if something else slips in.

Adding a shared interface would need production changes, and I only want to touch the tests. So I'm declaring the local in Create as dynamic, assigning both properties once, and reading Defaulted through a dynamic cast in the lambda. This works as long as both form types keep public members with matching names and compatible types. A misspelled name now fails at runtime instead of compile time. The existing SystemAll and btn_close assertions should still pass and will catch that.